Saving, opening and loading a saved game only work when the player is signed in to the social/cloud service. Without sign-in, progress can't be persisted or restored locally. A player offline or not signed in should still be able to save progress and restore it into a fresh install, with failures reported promptly.

Today SavedGamesManager's save, open and load paths only do anything meaningful inside the Social.Active.localUser.authenticated branches. Save gathers the serialized data and updates the total played time, OpenSavedGame stores the external callback, and LoadSavedGame stores its callback and starts the timeout. Then everything depends on the cloud. I want a local file-backed store that is always used. It will be a serialized _savedGamesFiles reference that receives the byte array, played time and description on save, and routes open and load through the existing openSavedGameCallback and loadCallback. That way, downstream handling and the external callbacks stay the same. Injecting it as a field keeps SavedGamesManager ignorant of paths, and the host wiring has to set the field and create the SavedGames directory.

Edge cases to pin down in tests: nothing saved yet must make open and load report false. A missing directory must make save report false, and do so quickly rather than waiting for _timeout. The authenticated branches probably still run afterward, so double callbacks need a look. A full round trip must restore coins, bikes, accessories, colour, high score as a float, ads state and played time.